The Beidou trade-sync code in the ad management module uses local names that say the wrong thing. The add helper stores the result of Beidou_AddSEMObject in a variable called isCancel and returns it. The result does not say the user cancelled. The revert branch names its ID list delIds, though nothing is deleted there. Both the revert and delete branches call their filtered trade list chosen. This makes a fiddly sync path harder to review. I want these locals renamed so each says what it holds, with behaviour left exactly the same.

The helper sets isBeidouAdd to true, calls Beidou_AddSEMObject with targetChildrenType twice, clears the flag, and returns the result. That result goes into a local called isCancel. The name suggests a cancelled dialog, but the value is just whatever the add routine reports. I don't want to guess at the routine's exact meaning, but "handled" reads as a neutral outcome and doesn't push callers toward a wrong idea. Only the local's name changes. The flag toggling and the returned value stay as they are.

In the trade branch, the revert block takes the TradeIDs from ToBeRevert and keeps the entries of the parent BeidouAdGroup's AdgroupTrade whose TradeID is in that set. It passes them to RevertObjects and then refreshes the grid. The delete block does the same with ToDelTrade and passes its matches to DeleteObjectsForBeidou. The revert block borrows the name delIds, and both blocks call their result chosen. That is misleading, and it makes two separate lists look like one when you skim. I'll rename the revert ID list to revertIds and the two filtered lists to tradesToRevert and tradesToDelete. I'll keep delIds in the delete block, where it is accurate. The original Chinese trailing comments stay put.

I could pull the shared "match ToBeRevert/ToDelTrade against AdgroupTrade by TradeID" logic into a helper, since the code clearly repeats it. I'm holding off. This pass is meant to be rename-only and easy to review, and a helper would add a new signature and casts to check. If the repetition keeps causing trouble, that can be a separate change. Each block declares its own locals, so none of the renames clash with each other.

Nothing outside these blocks should need edits, because every renamed identifier is local. Still, I'll build to confirm no later line in the method refers to the old names. Behaviour is unchanged, so no new test is strictly needed. If there is coverage, it should pin down three things: revert reverts only the AdgroupTrade entries whose TradeID appears in ToBeRevert, and unmatched IDs like the 9 in the comment's example are skipped; delete passes only matched trades to DeleteObjectsForBeidou; and the add helper returns exactly what Beidou_AddSEMObject returns, with isBeidouAdd left false afterwards.